The test suite leaves its working area in a fresh, randomly named folder under the system temp directory on every run. The folders pile up, and after a failure it is hard to find the one that matters. Also, when a call under test opens more windows than the test scripted, the extra window stays open and the test can hang. Test runs should use one predictable working area that starts clean each time, and unexpected extra windows should be closed so they cannot stall a test.

Right now `TestEnv.Dir` combines `Path.GetTempPath()` with "security-tests-" and a new GUID, so each run gets a new directory that nothing removes. I'll put it under `AppDomain.CurrentDomain.BaseDirectory` as a fixed "testrun" folder. The folder persists between runs, so the static constructor has to delete it recursively if it exists before `Directory.CreateDirectory(Dir)`. Otherwise the certs, the config under ".config", and the registry folder left by a previous run would leak into the next one. The benefit of this over a temp GUID path is that the last run's state stays readable next to the test binaries until the next run wipes it.

In `Ui`, message boxes are closed with their first button, and other new windows take the next entry from `steps`. Once `steps` runs out, a further form is ignored and stays open. I'll add an else branch that calls `form.Close` through `BeginInvoke`, and update the summary comment to match. A test should check that a call opening one more window than it has steps still returns instead of hanging. The dropped "a.P7M" case elsewhere is probably related and should get a second look.